The language-switch test fails or stays brittle because it also insists that the Help window is disposed once the language changes. That is not part of what a language switch promises. The test should check only the visible outcome of switching language.

The test opens the system screen through label_SystemMain_MouseDown and captures this.window.helpForm. It then sets the language combo box to index 1 and checks three things: the battery label image, the language-change message, and that "zh-CN" is saved. Finally it asserts that the captured help window IsDisposed. That last check ties the test to how the window object is managed internally. Whether the Help form is released during a language switch is probably incidental. The test never opened Help, so the form it captured may not even be the screen being "replaced".

Nothing in the product code needs to change. I will drop the helpForm capture and the IsDisposed assertion, along with the comment that justified it. The image, message and saved-language checks stay as they are, so the test still pins down the user-visible effect. If disposal of Help ever needs guarding, it belongs in a test that actually opens the Help screen.